The test comments in CommandButtonTests open with "A8" labels, which look like references to an outside requirements list or planning document. Readers who do not have that list cannot make sense of the labels. The comments should describe the behaviour in plain words without the labels, so they stay clear to anyone reading the tests.

In CommandButtonTests, some test comments start with "A8:" or "A8 (competitions):". After that prefix each comment describes what the test checks. The first describes how the controller sends its buttons as the payload of a ChangeCommandDefinitions event and how a pressed button hands over its Hephaistos event. The second says competition buttons address their receiver path using the Olympus event names. The "A8" prefix adds nothing for someone reading the file. It points at something outside the code, and that thing can change or go away. I will drop the prefix and keep the rest of each sentence. The competitions comment becomes "Competitions: …" so that its scope still shows.

Only comments change here, so test behaviour stays exactly the same and no new test is needed. The other files in this change probably have the same kind of labels. I should search the test project for similar prefixes so the cleanup is consistent, and leave every assertion untouched.